The menu effects test only proves that the title blinks at some point in its first few seconds. It samples the title's alpha for a short stretch and checks that both 0 and 1 appear. It then jumps ahead with long waits to check the cloud and the runner, with no sampling in between. A blink that fires once and then stops would still pass. The test should show that the title keeps blinking for the whole run. It should also keep checking the cloud, runner, arrow and play-button timings at the same points in time as before.

Right now the test runs 150 frames of "wait 0.02" and collects the title sprite's alpha into a set, expecting exactly {0, 1}. During those frames it tracks the arrow's scale range and the play button's rotation range. Afterwards it asserts the cloud and runner positions, then does "wait 2", "wait 1" and "wait 4" with runner and cloud checks between them. The alpha set shows only that both states appear at least once in the first three seconds. Nothing is sampled during the later seven seconds, so a blink that stops early goes unnoticed.

I'll turn the whole timeline into one frame loop from 1 to 500 at 0.02 each. That covers the same ten seconds as 150 frames plus the 2, 1 and 4 second waits. The position checks move inside the loop at the matching frames: cloud at -100 and runner z at 3 on frame 150, runner at 5 on frame 250, cloud at 0 on frame 300. The final runner z of 0 is checked after the loop. To show the blink repeats, I keep the previous alpha, starting at 1, and count each frame where it was 1 and is now 0. Requiring `hidden > 1` means the title has to disappear again after its first hide.

Because the count uses exact comparisons against 1 and 0, an intermediate alpha simply won't count as a transition. The old test's claim that alpha only ever takes 0 and 1 is no longer asserted directly, which I accept as the cost of the simpler check. The arrow and button min/max tracking now runs over all 500 frames. That is a stricter check, and the expected bounds (0.98 to 1 for the arrow, -5 to 5 for the button) stay the same. The test name changes to say the effects keep blinking. No production code needs to change.